Several game scripts contain dead or redundant code. There are locals that are assigned and then immediately overwritten, such as an empty `ArrayList` or `string.Empty` that is replaced on the next line. There are variables that are declared and never read, such as an unused `Resources.Load` of the chat bubble prefab and unused `System.Random` rolls. These add noise and compiler warnings. They should be cleaned up without changing any runtime behaviour.

In `GameInfoManager`, the "Game_Event_Get_Exchange_Card" and "Game_Event_ReConnect_Get_Huan_Card" cases each allocate a fresh `ArrayList` and then immediately replace it with the cast of `msg.Body`. The emote path sets `strss` to `string.Empty` and then to `str`. In the chat bubble code, a `GameObject position` is loaded from "Prefabs/UI/GameChat/ChatBubble" and never used, because `NGUITools.AddChild` takes `bubble` instead. I'll collapse each of these into a single initialised declaration and drop the unused load. That keeps the casts and the calls that follow exactly as they are, so `ReConnectStatusPlay` and `ReConnectStatusHuan3Zhang` get the same objects. The only possible side effect of removing the `Resources.Load` is the load itself, and nothing reads its result.

The same pattern shows up in `GameUIManager`, `CardGroupView`, `GameManager` and `SoundMessage`, so I'm sweeping those too. That covers the unused `LxUserScore` list, the `System.Random`/`type` pairs whose value never picks a sound, and the split `posX` and `shareIntroduction` declarations. I'm not reordering anything or changing any cast, so invalid-cast behaviour on a bad body stays the same. A test doesn't add much here. The check is that the project compiles with fewer warnings and that reconnect, emote and chat bubble flows behave the same as before.